When the server can't return pages, news, route lines or ads, the app crashes or leaves failures unobserved. Opening Home/About, News or an area's map screen should then keep the app running and show an empty screen. A failed area fetch on the main list should tell the user about the connection problem.

Right now DetailActivity.OnCreate awaits FetchPagesAsync and then calls First on the result to match the "Title" extra. It has no handling, so a failed fetch throws out of the async OnCreate and can take the app down. So can a missing matching page, because First throws when nothing matches. NewsActivity and MapsActivity have the same shape. LoadAds reads ads.Length without a null check. The main screen already catches a failure of FetchAreasAsync but does nothing with it.

I'll wrap the whole body after SetContentView in a try with an empty catch, so any failure leaves the list with no adapter and the screen is simply empty. That is cheaper than guarding each step: the fetch, the First lookup and the adapter setup all fail the same way for the user. I could have used FirstOrDefault with a null check, but that covers only one of those failures. For consistency I'll do the same in NewsActivity and MapsActivity, guard LoadAds and treat a null ad list as empty, and call alertInternetError in the areas catch. The test should remove ads, pages, news and routelines from the server. It then checks that the main list still lists Home, the areas, News and About, that SharedData.Ads stays null, and that each opened screen has a title line but no rows.